Walls don't reliably hold things in their rooms. A character moving down or left, or diagonally down, can slip through a wall that should stop it. Nothing checks that drifting enemies stay inside their room, or that an enemy's shots at a player in another room end at the wall instead of reaching him. Enemies should turn back at their room's walls, and enemy shots should stop at the first thing they hit. We also want coverage that a 25-wide room on a harder floor can roll a Totem, so that roster doesn't quietly regress.

In `CharController`, the Down, Left, DownLeft and DownRight cases compute the step as `transform.position -= CheckCollision(Speed * dir)`. The same pattern appears in the variant that uses `s`. The collision query is asked about the positive direction (forward or right) while the body moves the opposite way. So `CheckCollision` probably tests the wall on the wrong side and lets the move through. The fix is to pass the real displacement, `-Speed * dir`, and add the result. Then the collision check sees the direction actually travelled. I prefer this to special-casing the negative branches inside `CheckCollision`, because it keeps one rule: query what you move. Up, Right and the other diagonals are left alone.

I'll pin this down in the enemy tests with two behaviours. First, spawn a JellyFish in the starting room. It drifts along +Z, away from the player. Over 700 single steps, assert after every step that its position stays within the room's half-extents, and at the end that its yaw has changed, which shows it turned at a wall rather than stopping. Then disable it. Second, walk the player into the Shrine south of the start room and park him in a corner. Spawn a Nugz in the start room and collect every `Projectile` seen over 900 steps. Then disable the Nug's `DiglettEnemyController` object and run 300 more steps. Every collected shot should be inactive, since a shot flies on until it meets something, and the player's health should be unchanged. The test also needs at least one shot, so it can't pass trivially.

The Totem check is simpler: enter floor 21 on Hard and assert that some room 25 wide has a Totem among its enemies. Movement changes can shift generated layouts, so I also need to recheck seed-dependent fixtures elsewhere, such as the boss table's seeds and the dungeon test that has the player push against a doorless side of the start room.